The metaclass base type in Elrevia.Delphi.System is currently named `e`, a single letter that tells nobody what it is. Every class reference declares it as the base class, as well as the return type of `ClassType` and `ClassParent` and the parameter type of `InheritsFrom`. That makes signatures hard to read and the type hard to search for. The base type should be exposed as `TMetaClass` throughout, so the code matches Delphi's metaclass vocabulary. Every consumer, including TMultiReadExclusiveWriteSynchronizer's nested metaclass and its class-reference helpers, must compile against the new name.

Right now TMultiReadExclusiveWriteSynchronizer declares a nested MetaTMultiReadExclusiveWriteSynchronizer that derives from Elrevia.Delphi.System.e. Its constructor sets FInstanceTypeHandle to the synchronizer's type handle. The same `e` type also appears in the TObject-style helpers. ClassType returns it, the static ClassParent returns it, and the static InheritsFrom takes it as AClass. All of these just forward to TObjectHelper, and the TAliasType(typeof(TClass)) attributes already say this is the TClass concept. The trouble is only the unclear name of the base type, which spreads into every public signature that deals with class references.

The base type is being renamed to TMetaClass in Elrevia.Delphi.System. I have considered keeping `e` and adding a TMetaClass alias or subclass next to it. I am not doing that. C# has no exported type aliases, and a subclass would give two separate types that TObjectHelper's signatures would have to bridge. So I am updating every reference to the new name. In this file that means the nested metaclass's base class, plus the types in ClassType, ClassParent and InheritsFrom. The bodies stay the same, and so do the TAliasType attributes and the other helpers such as ClassName, ClassNameIs, ClassInfo and MethodAddress. The same edit is needed in every other metaclass and helper set, for example TCanvas's `gn`, TMouse and TSizeConstraints' TMetaclass, MetaTListItems, MetaTTreeNodes, and the TypInfo `el`/`ej` classes. TObjectHelper's own signatures probably need the same update too, and I still need to check that.

One thing to watch: TMouse and TSizeConstraints have nested types named TMetaclass, which differ from TMetaClass only by the case of the "c". C# is case-sensitive, so they do not clash. I keep the fully qualified Elrevia.Delphi.System.TMetaClass there to avoid any confusion. For testing, a compile-level check is the main thing: nothing should still reference `e`. A small runtime test should check that ClassType on a synchronizer returns the static SynchronizerClass instance's type, and that InheritsFrom still works with the renamed type.